In the Outlook add-in's selection-handling code, the flags recording whether the user has selected a mail item or a contact item are called `ml` and `cts`. These names are cryptic and slow down anyone maintaining the code. Give them descriptive names, consistently across the forms that use the same pattern, without changing behavior.

Both forms loop over the current Outlook selection. When an item is an Outlook.MailItem they set `ml` to true, and when it is an Outlook.ContactItem they set `cts` to true. In one form these are bool fields initialised to false. In `Addcandidatewotcontactwithlatest` they are declared together as `Boolean ml, cts`. The abbreviations don't say what they track, so a reader has to find the assignments to learn it. I'm renaming them to `mailselected` and `contactselected`, which match the neighbouring names like `parseval` and `contactval`. I'm keeping both flags rather than merging them into one enum, because the goal is readability and the logic should stay exactly as it is.

This is a pure rename, so every read of these flags also has to change. That includes places outside the branches I'm editing, probably later checks that decide what to show. I still need to search both files for any remaining `ml` or `cts`, matching whole words so that `xmldom` and similar names aren't touched. Types and initial values stay as they are. A test should confirm that selecting a single mail item or a single contact drives the same flow as before.